After a player returns to the login screen and logs back in, trading stops working. Invites from other pilots never show up, and session updates are ignored, because the new connection never gets the trade message handlers. Trading should work the same after a relogin as it does on the first login.

Right now TradeClient.EnsureHandlers keeps a single boolean, _handlersRegistered. The first time a NetClient exists, it registers the trade handlers (including TradeInviteNotify, TradeInviteDeniedNotify and TradeSessionState) and sets the flag for good. Returning to login probably creates a fresh NetClient.Instance. That new client has no handlers, but the flag still says they were registered, so incoming trade packets go nowhere. I'll store the NetClient the handlers were registered on and compare it to the current instance. That gives once-per-client registration with no extra reset call that the logout path would have to remember. A missing client still records nothing, so a later call retries.

The UI subscriber's EnsureSubscribed has a matching problem. It returns early on _subscribed before it ever calls EnsureHandlers, so it has to call EnsureHandlers every time and only skip the event subscription once. The event subscriptions sit on TradeClient, not NetClient, so they must not be doubled. A test should pin down that an invite from a second pilot shows up and can be accepted, ideally after a relogin too.